The header builder in the media-serving path of LocalShareServer is named `head0`. That name is easy to confuse with the `head` flag, which marks HEAD requests in the same method, and the trailing zero means nothing. The variable should get a clear, descriptive name so the method reads cleanly. The response bytes must stay exactly the same for GET, HEAD and range requests.

Right now the method builds the response status line and headers in a StringBuilder called `head0`. It picks 200 OK or 206 Partial Content and adds Content-Type, Content-Length and Accept-Ranges. It adds Content-Range only when `partial` is set, then Cache-Control and Connection: close. After that it writes the result as ASCII to the stream. A few lines further down, `if (head) return;` uses a boolean named `head` for HEAD requests. Putting `head` and `head0` side by side invites misreading, and the zero suffix carries no meaning. I am renaming the builder to `headers`, because that is what it holds. I am keeping the same appends and conditions in the same order, so the bytes on the wire stay identical. I am not restructuring the header construction at the same time, because a plain rename is easy to check.

This is part of a broader naming tidy-up in other files. There, `adjusted` becomes `received` in RemoteAgent, and a tuple `.Item1` becomes `.Lieu`. Behaviour does not change, so there are no new edge cases. An existing or new test should check the status line and headers for a full GET, a ranged GET (206 with Content-Range), and a HEAD request that sends headers but no body.